The main form no longer builds against the updated shared registry helpers. Its hive and change-type names have changed, and the form still uses the old ones. The registration dialog and trial lookup also name the wrong product, so users see another product's name. I want the form to use the current hive names when it lists and opens the Run, RunOnce, RunServices and RunServicesOnce keys under both hives. It should react to new, deleted and changed values as the change-details dialog describes them. It should also identify itself as RegistryBouncer everywhere it registers or checks a trial.

Right now the form speaks an older vocabulary. When it walks the detected changes to decide whether to pop a message box, it compares each change's RegChangeType against NewKey, NameChange and DataChange. Everywhere it lists or opens autorun keys, it builds the hive string from RegistryHelper.RegHives.HKCU or HKLM via ToString(). The shared helpers now name these differently. The change-details dialog already uses RegistryChangeType.NewValueName, NewValueData, NewValueDataType and DeletedValueName, and RegHives.HKEY_CURRENT_USER. So the form probably no longer compiles, and even if it did, its hive strings would not match what the rest of the code now stores in a node's Hive.

The mapping for change types follows the meaning of the old names. A new key with data becomes NewValueName, and that still needs non-empty ToStringData to raise the message box. A name change is really a value disappearing, so it becomes DeletedValueName and always flags the box. A data change becomes NewValueData, still guarded by non-empty NewData. I keep the conditions themselves exactly as they are. NewValueDataType has no branch in this block. Whether a datatype-only change should raise the box still needs a look, but that question is separate from this rename.

For hives, I switch every call to HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. This covers "AllKeys", the per-hive Run and RunOnce nodes, "nAllUsers", and the four RunServices cases, including the oddly named "nHCURunServicesOnce", whose tree-node name I leave alone. The path handed to User32Helpers.OpenKey is also built from the hive's ToString(). With the full name it now reads like a real registry path, which is probably what that helper wants when it jumps to a key. I could hardcode the strings instead. However, ChangeDetails converts a node's Hive back through ConvertStringHiveToRegistryHive, so going through the enum keeps one source of truth between listing, restoring and opening.

The registration block passes Products.CompanyProducts.FenreRel both when it constructs ProductRegistration and when it asks TrialWare whether the trial has expired. The dialog titles itself "Register " plus the product name, so users currently see the wrong product. I replace both occurrences with RegistryBouncer so the dialog and the trial lookup agree. I do not touch the surrounding flow: show the dialog, re-check the licence, then consult the trial.

Other call sites of the old enum members elsewhere in the project still need a sweep, along with anything that has persisted hive strings in the old short form. The archive file that Form1 reads back may hold RegistryValueNode data written before this change. I should check how it round-trips, but I won't add migration here.

Tests should pin the following. Starting the form with no licence and no trial closes it after the registration dialog. Starting with a RegistryBouncer trial opens the main window titled "RegistryEyeWitness 1.0". The archive log written on close, with comments, value name and a Denied action, reads back intact on the next start. Denying each altered value through ChangeDetails puts added, changed and deleted values back under a scratch key in the current-user hive. That exercises the full-name hive strings end to end.